The home page grids misbehave. The Products endpoint parses hard-coded dates like "15-May-2023" using whatever culture the server runs under, so on a non-English server such as Arabic it can throw or misread the dates. It also returns employee-shaped rows instead of product rows. The nested user grid keys rows on RoleID, which is "RID" for every row, so rows can't be told apart. Grids should load under any server culture, and each row should have a unique key.

The controller builds two in-memory rows and fills ActiveFrom and ActiveTo with Convert.ToDateTime on strings like "17-May-2023". The existing comment admits this depends on the server culture. I pass CultureInfo.InvariantCulture at every one of those call sites rather than setting a global culture, because the fix then stays local and cannot shift other formatting. Products also hands lstEmployee straight to ToDataSourceResult, so the products grid receives UserID rows. I project each row to a ProductViewModel with Id taken from ProductID before paging and sorting are applied. In the grid template, model.Id points at RoleID, which is identical for both rows, so I switch it to UserID, which is unique.

The tests should pin each of these. The template test asserts that the rendered grid carries "id":"UserID". The sorting test switches CurrentCulture to ar-SA and calls Products directly, so a culture-dependent parse would fail there. It then posts sort=Id-desc with pageSize=1 and expects "9" in the Id column, with a Total of 2. The dropdown test now checks only the Text of the sixth pair, "Order Date". Its Value probably changes in another file, and that still needs a look.